TranslateItems in the User class reads each query item through the object's default indexer by item name. That lookup does not give back the report ID for a caption. The item fields it builds should be the report IDs that match each caption, so later report code gets usable values.

Today TranslateItems sizes strReportItemFields to UBound(rvntQueryDefn) and, for each entry, evaluates Me(CStr(item)), the class's default indexer keyed by name. That indexer probably does not map a display caption to a report ID, and resolving through an implicit default member is easy to misread. The fix is to call ReportIdFromCaption by name for each caption. That is a direct, explicit lookup. I am not adding a second path next to the indexer. Existing behaviour I keep: a Nothing rvntQueryDefn leaves the output Nothing, and the ReDim bounds stay the same.

The doc comment has to say ReportIdFromCaption and no longer mention the default indexer. I still need to look at how ReportIdFromCaption handles an unknown caption, whether it returns an empty string or raises an error, since each entry is passed through CStr. A test should pin down that each caption maps to the same ID ReportIdFromCaption gives for it, that the order and count match the input, and that a Nothing input stays Nothing.